The XML doc comments on the terminal's job tests, and on at least one integration controls test, still carry short planning codes such as T2–T8 and C1. Examples are "T7 drives:", "T6 change syringe:" and "T6-T8: tools, calibration and maintenance jobs". Those codes mean nothing to anyone reading the tests now. They also make each summary read like a ticket reference rather than a description of the behaviour. The summaries should describe only what each test does, in plain words, with the codes dropped. No test behaviour should change.

In ToolCalibrationJobsTests, the class summary opens with "T6-T8:". Each test summary also starts with a code naming its group: "T7 drives:", "T7 check tool calibration (Maintenance menu):", "T7 temperature control:", "T6 change syringe:", "T6 release tool:", "T6 rename syringe type:" and "T8 stack magnet plate:". The rest of each summary already says what the test checks. For example, "the robot arm's drives are calibrated and the workflow ends on the arm's screen". The codes add nothing a reader can act on.

The codes are probably left over from a plan that grouped the terminal jobs into numbered steps. Nothing in the test code depends on them. They are plain prose inside summary tags, and the test method names such as CalibratesTheDrivesOfTheRobotArm are already descriptive. The cleanest fix is to delete the code and capitalise the word that follows it. "T7 drives:" becomes "Drives:" and "T6 change syringe:" becomes "Change syringe:". That keeps each existing lead-in phrase, which still works as a short label. I could instead rewrite every summary from scratch, but that would widen the change and risk drifting from what the tests assert. The phrases after the codes are accurate, so I keep them.

Some cases need care. The class summary has the range "T6-T8:" at the very start, so I drop it and start the sentence at "Tools, calibration and maintenance jobs". "Check tool calibration (Maintenance menu)" keeps its parenthesis, because that tells the reader where the job is reached from. I leave the test bodies and the assertions alone, including the check on ToolPresent of ToolControl1 and the expected "10uL 26G Bevel" product number.

The same codes appear in other test files, so those need the same treatment for consistency. ModuleTeachingJobsTests uses T2–T5 in its class summary and before each method summary. The tools test class summary starts with "T6 tools". TemperatureValveTests in the integration controls tests begins with "C1". In each case I strip the code and keep the sentence. The tools class summary's pointer to ToolCalibrationJobsTests for change syringe, release tool and rename syringe type stays as it is, because that cross-reference is still true. I should also search the solution for other doc comments or strings that start with these codes, since more files are probably affected.

No new tests are needed, because this only touches comments. The existing suite should still build and pass unchanged. That confirms nothing but comment text moved. A quick search for patterns like "T6 " or "T7 " at the start of summaries afterwards would confirm none are left.